The admin controller imports several namespaces that it no longer uses, probably left behind as room and data-source logic moves into per-source room classes. These unused imports clutter the file and tie it to projects it does not need. The controller should import only what it actually uses.

The controller file imports draroDex.Security.Data, SyreTor.Data, SyreTor.Models.AdminModels, RoomMate.Data and RoomMate.Web.TenancyServices. Room-specific behaviour is moving into new data-source room types such as ExchangeRoom, GoogleAppsRoom and TallerelRoom in the RoomMate.Web.DataSources namespaces, and ExchangeDataSource now builds its own configuration from the tenant. The controller probably no longer refers to any type from those five namespaces. I plan to drop just those imports and keep the rest, including Microsoft.Exchange.WebServices.Data, Tallerel, Tallerel.Serialization, RoomMate.Web.Data and RoomMate.Web.Tenancy, because the controller body may still use them.

Before removing each one, I need to check the controller for extension methods or attribute types that resolve silently through an import, since removing the wrong import would only show up as a compile error. Nothing else has to change. The build is the real test: the project must still compile, and the admin controller's existing behaviour should stay the same.